If the iFood token fetch made when the auth service is constructed fails, every later call to GetToken keeps reading the same empty result and never tries again. That leaves integration calls broken until Refresh runs. A failed fetch should be retried the next time a token is requested.

The constructor calls Refresh, which sets TokenObject from an OathToken attempt. Inside the lock, GetToken only calls OathToken again when TokenObject itself is null. When that first attempt completes without producing a token, TokenObject is not null but its Result is. GetToken then skips the fetch and goes on to read TokenObject.Result.accessToken, which fails on every call. That continues until something calls Refresh.

The fix is to widen the lock's condition so a fresh OathToken is also made when TokenObject.Result is null. I am keeping this in GetToken rather than changing Refresh or the constructor, because the lazy refetch under the lock is already the recovery path. It only needs to recognise a failed result. A successful result is still cached until Refresh.

One edge case remains. If the new fetch also yields a null Result, the same call still dereferences it, but the next call retries. The constructor comment needs updating to describe the new condition.

A test should pin down two things. When the first token attempt yields a null Result, the next GetToken calls OathToken again. When the result is valid, GetToken reuses it without refetching.